The stream-reading loop in this data reader and its GetOrdinal lookup are harder to read than they need to be. The read loop has a redundant counter and hard-codes its read size apart from the buffer. In GetOrdinal, a lambda parameter shadows an outer variable name. Tidy both without changing behaviour.

The read loop declares `begin = 0`, assigns the result of `stream.Read` to both `readBytes` and `count`, then tests `begin < readBytes`. That is just a roundabout `count > 0`. The call also passes a literal 65536 as the count rather than the buffer's own size. If `readBuffer` were ever allocated smaller than that, the read would ask for more bytes than the buffer holds. I'll read into `count` directly, use `readBuffer.Length`, check `count > 0`, and feed the `ArraySegment` inline. The zero-count path still reaches the else branch unchanged. The loop condition presumably still tests `count`, so assigning it directly keeps that intact.

In `GetOrdinal`, the local `member` and the lambda parameter `member` share a name, which reads confusingly. I'll rename them to `column` and `field`; the result is still the index or -1. Tests should cover a multi-chunk stream, an empty stream, and lookups of existing and missing field names.